The town facility menu's action-select code still uses old InvitationStatusType member names, NOT_INVITED and CLAIMED. The protocol enums now use prefixed names such as INVITATION_STATUS_TYPE_NONE, so this code no longer matches the rest of the project. Bring it in line so it builds and the serial-code menu item still shows or hides correctly by invitation status.

StateOpenActionSelect starts the invitation status at NOT_INVITED. It overwrites that from m_getInvitationStatusData when the data exists. It adds the Serial entry to m_actionSelectMenu only when the status is not CLAIMED. The protocol enum has been renamed across the codebase. Another file already switches on INVITATION_STATUS_TYPE_NONE, GEM, STAMINA, WAIT and STOP. So the old names here need mapping.

NOT_INVITED, the "no data" default, maps to INVITATION_STATUS_TYPE_NONE. CLAIMED, where the serial entry is hidden, probably maps to INVITATION_STATUS_TYPE_STOP, the terminal state. I'd rather map straight to the existing members than add aliases or cast integers, which would hide real mismatches. I still need to check the other Protocol references in this file, and how the status is read from m_getInvitationStatusData, against the new definitions. A test should pin down two cases: with no status data, Serial appears; with a STOP status, it does not.